During a match, pressing a number key (3 through 9), or getting the matching switch request, can select a weapon slot that the room allows but that the player's weapon list does not actually have. The code then reads past the end of the list and throws an error mid-frame, instead of ignoring the request. The wanted behaviour is that a request for a slot past the last loaded weapon does nothing: the current weapon stays selected, the index is unchanged, and no error is logged. This matters whenever a loadout holds fewer weapons than the room permits.

Each slot from the third to the ninth follows the same pattern in the update loop. If the number key is pressed or `changewep` equals the slot's index, and `canSwitch` is true, the code checks whether `RoomMultiplayerMenu.Awooledweops` contains that slot's tag, such as "[WEP03]". If the tag is missing, it sets `shownowepinroom = 40`. If the tag is there and `index` differs from the slot, it starts `SwitchWeapons` with `allWeapons[index]` and `allWeapons[index = n]` and then sets `index = n`. Nothing checks that `allWeapons` has an element at position n.

That missing check is the cause. The room's allow list and the contents of `allWeapons` are separate things. A room can allow "[WEP03]" while the list holds only two entries. The indexer then throws an out-of-range exception. Because of the inline `index = n` in the argument, the exception may also leave `index` pointing at a slot that doesn't exist, and later frames would then fail too.

The fix I want is the narrowest one: add a `allWeapons.Count > n` condition beside the existing `index != n` check in each of the seven blocks. If the slot isn't loaded, the block simply does nothing. I considered two other options. One is clamping to the last weapon, but that would switch to something the player didn't ask for. The other is reusing the "no weapon in room" message via `shownowepinroom`, but that message is tied to the room tag test, and this is a different situation. Wrapping the switch in a try/catch would hide the error without stopping `index` from being corrupted. Bounds-checking before `SwitchWeapons` is evaluated means neither coroutine argument is read and `index` is never assigned.

Some edge cases. Putting the count check inside the tag branch keeps the existing message for rooms that forbid a slot. A short list therefore produces silence, not the message, and I think that's acceptable. The check is strict: `Count > n` is exactly the condition for `allWeapons[n]` to be valid. I'm leaving the first two slots alone here. Whether they need the same guard, for example for a loadout with a single weapon, still needs a look. So does whether the current `index` can ever already be out of range, since the first argument still reads `allWeapons[index]`.

Nothing else in this class has to change for this. Related robustness work elsewhere, such as the character animation tolerating a missing weapon manager, is separate and doesn't depend on this guard.

A test should start a deathmatch, trim `allWeapons` down to two entries, and press Alpha3 for long enough that the switch would normally happen. It should then assert three things: `index` is still 0, `SelectedWeapon` is still the first weapon, and no errors were logged. The error check is what proves the out-of-range read is gone, not just that the switch was skipped.